In XPaixuAngObjectId, the local array that collects and sorts the rows is called pointX, and its scratch buffer is pointX2. Yet every value stored in it is a point's Y coordinate, and every comparison uses point.Y. Anyone reading the method is told that entities are grouped and ordered by X when they are actually grouped by Y. This makes the repeated insertion blocks easy to misread and risky to edit. The names should say what the arrays hold. The method's behaviour and its public signature must not change.

The method walks objIdCol and gets a reference point for each entity. It keeps an array of distinct row positions, with iPaixu as the count. In three places the same pattern repeats. A point counts as already present if an existing entry is within 0.1 of point.Y. Otherwise the point is inserted in ascending order: the current entries are copied into the scratch array, the first entry greater than point.Y is overwritten with the new value, each later greater entry takes its left neighbour from the copy, and the last slot at iPaixu receives either the shifted tail or the new value. Three later passes search the same array with the same 0.1 tolerance against point.Y to find iNum0, the row index used to bucket objects into objIDLines.

The problem is only the naming. The array is called pointX and its copy pointX2, but nothing ever stores or compares an X coordinate in them. Each read and write pairs them with point.Y. So the array is really a sorted list of row Y values, and the copy is a snapshot used during the shift. A reader who trusts the name will think the grouping is by column, and any fix made on that belief would be wrong.

I rename pointX to rowY and pointX2 to rowYCopy, and I touch nothing else. I considered two larger options. One is to fold the three identical insert blocks and the three lookup loops into shared helpers, since the duplication invites the same confusion. The other is to replace the fixed arrays with a sorted list. Both would change more than the naming problem calls for. Both would also make it harder to confirm that behaviour is untouched in a method with this much duplicated control flow. The method name XPaixuAngObjectId also hints at X, but it is public and callers probably depend on it, so it stays as is. The parameters and the out values objIdNum and iPaixu keep their names too.

Since this is a rename, the thing to check is completeness and consistency. Every occurrence in the three insertion blocks, the three duplicate checks and the three index lookups has to move together. If any one is missed, the code either fails to compile or, worse, stays bound to a different variable. rowYCopy is declared per method and reallocated per entity exactly where pointX2 was, so its lifetime does not change. The 1000-element sizing, the 0.1 tolerance, and the j = iPaixu + 1 trick for leaving the loop all stay exactly as they are.

There are no new edge cases, because no logic moves. Existing behaviour still applies in the same places. That includes points that land within tolerance of an existing row, a first point when iPaixu is zero, a point smaller than every stored row, and a point larger than every stored row.

A test should pin down what the method already does. Take entities whose reference points share a Y within 0.1: they should end up in the same row. Take entities at distinct Y values given in unsorted order: they should come back in ascending-Y row order. The test should also check iPaixu and the per-row counts in objIdNum. Running the same input through the method before and after the rename should give identical collections and counts.